In the public discussions screen, the method that builds the "Users" table for the user filter names its local table `t`. Every later use of it (adding columns, loading the matching rows, swapping it into the DataSet, adding the empty-value filter entry, returning it) reads as the opaque `t`, which makes the method harder to follow. The variable should get a name that says what it holds. Behaviour must stay exactly the same: same table name, columns, rows, filter entry and return value.

The method reads the "UsersEtalon" table from the DataSet behind the ObjectDataProvider and creates a new DataTable named "Users" with User_Id, User_Name and Full_Name columns. When an authorized agency is selected and UsersEtalon exists, it loads the rows whose User_Org_Id is non-null and equals the agency's Id. It then removes any existing "Users" table, adds the new one, and calls CustomFilterControl.InsertNullAvailableCheckBoxListItem on it before returning it. None of that needs to change. The only problem is the local name `t`, which tells a reader nothing across about twenty lines of use.

I'll rename it to `usersTable`, matching the DataTable name "Users" and the existing `userEtalonTable` beside it. I could instead pull the filtering into a helper or add extension methods, but that would change structure, not just readability, and it adds risk for no gain. A straight rename of every occurrence is the smallest useful step. The same kind of cleanup is probably happening for other single-letter or abbreviated locals elsewhere in the client, so the naming style should stay consistent with those.

Edge cases stay untouched. The null check on User_Org_Id still runs before the int conversion. The table is still added with no user rows when there is no agency or no UsersEtalon. The remove-before-add order still matters, because a DataSet cannot hold two tables with the same name. A test, if one exists or gets written, should only confirm that the returned table keeps its name, columns, filtered rows and trailing null item, and that the old table is replaced. Nothing outside this method refers to the local, so no other code needs to change.